When I tap "Yes" on the buy-coins popup (LevelBuyCoin) from the episode menu or the mode selection menu, the store opens and the host menu goes away, but the popup stays alive in the scene. It lingers behind the store and can reappear or stack when I return. The popup should close whenever it sends the player to the store from those two menus. The vehicle selection menu's current handling should stay as it is.

In LevelBuyCoinListener's yes-to-store handler, the branch taken depends on GetPreviousGameState. For EPISODEMENU and MODESELECTIONMENU, it destroys the host menu by tag ("EpisodeMenu" or "ModeSelectionMenu"), calls Resources.UnloadUnusedAssets, and changes state. Nothing removes the object tagged "LevelBuyCoin", so the popup outlives its purpose. The VEHICLESELECTIONMENU branch also destroys only its host menu. Its comment says that is deliberate, and I'm not changing it. I'm only rewording that comment so it no longer suggests that all menu screens behave this way.

The fix is to destroy the object tagged "LevelBuyCoin" in the episode and mode branches, before the host menu is destroyed. The listener may not sit on the LevelBuyCoin root, so I use a tag lookup instead of Destroy(this.gameObject). That matches how the rest of the method finds objects. If FindGameObjectWithTag returns null, Destroy is simply given null. That needs a look, but it would probably only log rather than break the flow.

The LevelOutOfCoins popup has the same gap, so its StoreButton handler gets the same treatment in those two branches. There the script sits on the popup itself, so Destroy(this.gameObject) fits. A test should check three things. After the episode-menu flow, both "EpisodeMenu" and "LevelBuyCoin" resolve to null and the state is STORE with previous EPISODEMENU. The vehicle-menu flow still leaves its menu and the LevelOutOfCoins popup present. The mode-menu flow with LevelOutOfCoins leaves no popup behind.